When the web shell rotates a product in the 2D plan, the rotation leaves nothing in the undo history. The Undo button cannot bring back the earlier angle, and Redo cannot reapply it. A rotation session from the shell, started and ended with a single begin/end pair, should count as one undo step, however many angle updates arrive in between.

Today BeginRotateProduct and EndRotateProduct in CHouse2D are empty. The shell signals the start and end of a rotation, and in between it sends several rotation_2DProduct angle updates. None of that is recorded. I want to keep one step per session, not one per update. So at the start I take a clone of the product's RoomProductDto from FurnitureInfo3D.GetMyProductDto(). At the end, if isInsertUndoAndRedo is set, I insert a RotationFurniture entry carrying that starting dto. I only insert when the gUID still matches and the angle actually changed, and I guard against a null object, a missing FurnitureInfo3D, or a missing dto. Afterwards I clear the stored dto so a stray end call does nothing.

The undo handler in CHouse2D_UndoAndRedo also needs fixing. It currently calls UndoRotateProduct with the live angle alone. It should pass the live angle minus the recorded one, so it turns the product back by exactly the rotation that was made. The test should run two sessions, 30/60/90 and then 135/180. It should check that undo goes back to 90 and then 0, on both the dto and the object's z rotation. After that, CanUnDo should be false, and redo should give 90 and then 180.